UI tests stall whenever the program opens a small prompt form with a text box, because the test dialog handler only answers message boxes and file dialogs. Tests need to type an answer into such prompts, or cancel them, so those flows can be tested.

The watcher in Ui marks each new form in handled and acts on it by type. For a message box it reads msgbox_text, records it in Shown, and sets DialogResult to Answer. For a DialogForm it acts only when FileName is set. A plain "Form" that holds a TextBox matches neither branch, so it stays modal and the test hangs. I will add a public queue of answers that tests fill before the action that opens the prompt. That lets one test script several prompts in order. An empty queue means cancel. I fill the first TextBox and click the form's own OK or Cancel button with PerformClick, rather than setting DialogResult. That way the prompt's click handler runs and the caller reads the value the usual way.

There are some edge cases. The buttons are found by the literal texts "OK" and "Cancel". If the prompt uses other captions, First throws on the UI thread, so I need to check how the prompt is built. Unlike Shown, Inputs is read from the watcher without a lock. Tests should therefore enqueue before they trigger the prompt. Ui.Reset probably ought to clear Inputs too, which still needs a look. A test should check two cases: a queued answer reaches the code as if typed, and an empty queue takes the cancel path.